Several UI test classes each carry their own private copy of the same one-line helper for clicking a named button on a form. The copies have drifted slightly: one accepts only a Form while the others accept any Control. Every new test class tends to paste the helper again. I want a single button-click helper living in the shared UI test helper class next to Find and Pump, and every test calling that instead. This keeps clicking behaviour consistent across all tests and removes the duplication. Test behaviour and assertions should stay exactly as they are.

Each UI test class declares a static Click(form, name) that does the same thing: Ui.Find<Button>(form, name).PerformClick(). In this class and in the employee reader tests the parameter is typed Control. In the card reader tests it is typed Form. The tests call it everywhere: plain clicks on save, search and export buttons, and clicks wrapped in Ui.AnswerDialogs lambdas so that the message boxes they raise are captured and answered. The shared static Ui class already provides Find, Pump and AnswerDialogs. Click is the one routine every class has to write for itself.

This is plain duplication. A better clicking routine, such as one that pumps messages or checks that the button is enabled, would have to be written several times. A new test class would pick up whichever copy it happened to paste. The mismatched parameter type shows that drift has already started.

I am moving one Click into Ui, directly after Find, because it is only Find plus PerformClick. I am taking Control as the parameter, not Form. Control is the wider type and it already works for the group popups and import popups that these tests click into. Every Form is a Control, so the card reader tests that currently pass forms keep compiling unchanged. I could have put the helper in a common base class for the test fixtures instead. That would tie unrelated fixtures to a shared base purely for one method, and Ui is already where the tests go for control lookup and message pumping, so a static there fits better. An extension method on Control was another option. The existing style is Ui.Find(form, name), though, and Ui.Click(form, name) reads the same way.

Behaviour must not change, so the body stays exactly Find<Button> followed by PerformClick. Find uses Controls.Find(name, true).Single(). A missing or ambiguous name therefore still throws inside the helper, as it did before. Any test whose click raised a message box keeps routing that click through AnswerDialogs. I am only swapping the callee inside those lambdas, including the ones that also call Ui.Pump to wait for a popup to dispose or for a fixed delay. Passing the result of GroupPopup(...) straight into the click, as the group test does, works the same because the argument type is still satisfied.

The rest of the job is mechanical. I delete the private Click in each test class and prefix every call with Ui. That covers this file's person list, import, group, appear-report and settings tests, the employee reader tests, and the card reader tests. Other test files may define the same helper. After the private copies are gone I should search for any remaining bare Click( calls, and the compiler will also flag them. I also need to check that no test class defines a different Click with the same name that would now be confusing to read alongside Ui.Click.

No new test is needed, since this is a refactor of test code. The existing suite is the check: the search-and-delete flow, the Excel import with its invalid-file dialog, group add, rename and delete-only-when-empty, the report export, the config save, and the webcam and QR flows should all pass with the same assertions. If any one of them changes outcome, the shared helper does not match the old one and I need to look again.